Clicking b21 does nothing today, and neither does b31. Users expect b21 to open the forum in the default browser, the same as b22 for menu 2. They expect b31 to load the menu 3 page, the same as b32. Right now those buttons look usable but nothing happens when they are pressed.

b22_Click handles only b22.Click. It hides the open panels (w0, w1 and the rest when Button8 is visible) and opens the forum in the system's default browser. b32_Click handles only b32.Click. It clears the open panel and loads default.asp?menu=3. Probably nothing is wired to b21 or b31, so clicking them does nothing. The fix is to add b21.Click to b22_Click's Handles clause and b31.Click to b32_Click's. Handles clauses already take more than one event elsewhere, for example the PictureBox MouseDown handler. I prefer this to writing b21_Click and b31_Click as copies, because copies would drift apart. Neither handler reads eventSender, so the shared code does not care which button fired it.

I still need to check that b21 and b31 are not already handled elsewhere, or each click would run twice. A test should confirm that b21 and b22 give the same result. It should also confirm that b31 and b32 give the same result, and that each click runs once.